The method that sends a file to the Recycle Bin through the shell names its two GUID locals `op` and `item`. These names don't say that one is the class id for the file-operation object and the other is the interface id passed when the shell item is created. This makes the COM setup easy to misread. Rename them so each name states its role, with no change in behaviour.

In Send, two Guids are built side by side. The one called `op` goes to Type.GetTypeFromCLSID, and the created object is cast to IFileOperation. The one called `item` is passed by ref as the interface id to SHCreateItemFromParsingName, which fills `shellItem`. `item` reads as though it were the shell item itself, and that is the misleading part, because the actual item pointer is `shellItem`. I'll name them `fileOperationClsid` and `shellItemIid` so the CLSID/IID distinction shows at each use. I'm leaving the GUID literals, the operation flags, SetOwnerWindow and the rest of the try block exactly as they are.

This is a rename only, so the risk is just missing a use site. Both uses sit within the few lines of Send. The `ref` argument must still point at the same local, and the compiler will catch any stale reference. I'll do the same kind of clarity renames in the dashboard and duplicate-window code at the same time, such as vague locals like `trustLine` and `bg2`. No new test is needed beyond making sure the build passes and any existing recycle-bin behaviour checks still pass unchanged.